The CheckDeDup online manager in the backup code is not reliable when it is started from more than one place at once. Two calls arriving together can each build their own de-duplication handler and timer. A call can also send its request before the handler exists. After a failed request forces a rebuild, the earlier 15-second timer keeps ticking next to the new one. The result is duplicate handlers, duplicate timer ticks and requests sent against a handler that is not ready. What is wanted is exactly one handler and one timer at any time, with every request sent only once that handler is ready.

Today the start routine tests bShouldStartOMForCheckDeDup and, if it is set, clears it. It then creates a GlobalDeDup as oCheckDeDupOnlineHandler, wires its completion, error, progress, de-dup-failed, upload-complete, web-deleted and user-flags events, and builds oGlobalDeDupTimer with a 15-second interval. Later calls skip that block and go straight on to log the "WAITING BIGIN" line and send a request. A failure sets the flag back so that the next call rebuilds everything. The check and the build are not atomic.

That gap causes two separate problems. First, a race: two threads can both read the flag as true before either clears it, and then each builds a handler and a timer. Or one thread can clear the flag, and a second thread then sees it false and carries on to send its request while the first is still assigning oCheckDeDupOnlineHandler. In that case the second call probably uses a null handler or the stale one. Second, a leak: when the flag is set back after a failure, the rebuild overwrites oGlobalDeDupTimer without stopping the old one. The old timer stays enabled, its Elapsed handler still fires every 15 seconds, and each rebuild adds another ticking timer.

I'll wrap the flag test and the whole build in one lock on a dedicated private lock object, ODeDupLockObject. Its declaration still needs a look, and I'll add it as a readonly object field if it is missing. I considered flipping the flag with Interlocked.CompareExchange, but that only ensures a single builder. It does not make a concurrent caller wait until the handler is actually assigned, and that waiting is the other half of the bug. With a lock, a thread that finds the flag already cleared has necessarily waited for the builder to leave the block, so the handler it reads is complete. The lock covers only construction. The request sending and waiting that follow stay outside it, so normal calls are not serialized behind one another.

For the timer, I'll dispose any existing oGlobalDeDupTimer before creating the new one, inside the same locked block. Reusing the old timer is possible, but the existing code builds a fresh timer alongside the fresh handler, and keeping that shape is clearer. Disposing releases the timer and stops further scheduling. An Elapsed callback that is already queued on the thread pool may still run once afterwards, probably, so oGlobalDeDupTimer_Elapsed should tolerate that. The old handler's event subscriptions are not detached here, and whether its callbacks can still fire after a rebuild deserves a separate look.

Elsewhere, I should check where the flag is set back on failure. A bool write is atomic, but that write races with a build in progress. It should probably take the same lock so that a reset cannot land between the test and the clear. The log text and the event wiring themselves stay the same.

A test should start the routine from several threads at once with the flag set and assert that exactly one GlobalDeDup and one timer are created. It should also assert that no call sends before oCheckDeDupOnlineHandler is assigned. A second test should simulate a failure that sets the flag back, call the routine again, and confirm that the earlier timer is disposed and that only one Elapsed source keeps ticking.